The program's Loading scene lacks the network restart popup that the real game has, so a repeatedly failing request to the games list cannot put up a restart dialog. The program also prints a scene line with an empty name while a load is still in progress. The Loading scene should match the game, with the popup manager and its restart dialog present. Scene changes should be logged only once a real scene name is loaded.

Right now the program registers "Loading" as a lambda that only creates a Loading object. When the games list keeps failing, the game expects a NetworkPopupsManager whose dialogNetworkRestart prefab has a DialogOk to show, and in this scene that manager simply does not exist. I am building the same setup the new boot tests register: a Loading object, a DialogNetworkRestart prefab from EngineHost.CreatePrefab with a DialogOk on it, and a NetworkPopupsManager that has that prefab assigned. Keeping the program and the tests identical means the tests exercise the same path the program runs.

The frame callback logs whenever Application.loadedLevelName differs from the last name it saw. During a load the name is probably briefly empty, and that produces a bogus "scene" line. Now that Reboot destroys the old AppManager, it still loads Boot only once as it did before, so these transitions happen no more often than they did. I will skip the empty name rather than change the loader itself. The tests should check that the restart popup's DialogOk exists under NetworkPopupsManager after failed requests.